The goal-setting repository filters incomplete goals by casting IsCompleted to int and comparing it to 0. That magic number hides what is meant, and it breaks silently if the enum's values change. The query should read in terms of the named completion status, like the reports code now does for timing types.

The query that loads a user's goals includes Category.GoalType and filters on UserId. It keeps only goals where `(int)o.IsCompleted == 0`, then orders by StartDate descending. IsCompleted is an enum, probably GlobalEnums.IBoolStatus, so the cast and literal assume that 0 means incomplete. Nothing in the code states that. The reports repository is moving from casts like `(GlobalEnums.IGoalTimingType)1` to named members, so this file should do the same.

I'll compare directly against `GlobalEnums.IBoolStatus.incomplete`, adding the `EzGoalTracker.Utils.Enums.GlobalEnums` using. An enum equality still translates in EF Core, so the filter should stay server-side. Before relying on that, I need to check that `incomplete` really has value 0, or the results shift. A test should seed completed and incomplete goals for one user and assert that only incomplete ones come back, newest first.